Scripted touch commands cannot reach an object when several active copies share the same path, for example several instances of one prefab. Find only reports "not unique" with the count, so a script cannot click or inspect the second or third copy. Scripts need a way to pick the n-th active object on a path, written "<path>#n", so that such screens can be driven.

Right now Find walks ActiveObjects, builds each object's full path with PathOf, and returns at once on an exact match. Every object whose path ends in "/" plus the given path goes into hits. A single hit is returned. Anything else gives "not found" or "not unique" with the count and an example. Copies of a prefab under one parent have identical full paths, so the exact match always returns the first one and the rest cannot be reached at all. I will take a trailing "#n" (the last '#', parsed as an integer, and only when something comes before it) as an index. With n set, exact matches no longer return early but are collected with the suffix matches, and I return hits[n-1], or "not found: path#n" when there are fewer than n. This keeps ordinary paths working as before, since n stays 0, and a '#' followed by a non-number stays part of the path. Tests should check that "#2" picks the second copy, that a plain unique path still works, that a too-large n reports not found, and that the header comment describes the syntax.